Generating a D112 declaration in the 2.13 format fails or produces wrong output. The 2.13 manager uses ten code tables, a decimal manager and an integer map. Its static setup never gives these a value, so the first code that reads them breaks. The 2.13 format has no code tables of its own. It should use the same ten tables, with the same values, that the 2.14 manager already uses. The 1.18, 2.25 and 2.30 managers have the same gap and need the same fix, so older declarations can still be produced.

Today the static constructor of Declaratia112Manager_2_13 creates shortMap, tipuriCM and intMap2 and then goes on with the rest of its setup. It never assigns Coduri1 through Coduri10, decimalManager or intMap. The methods that build the declaration read those fields to classify rows and format amounts. They are probably declared without initializers, so they stay null, and the first lookup in any of the tables or the first decimal formatting call probably throws. That would explain why a 2.13 declaration cannot be produced.

Nothing in this format defines its own code tables. The 2.14 manager keeps the same ten tables, used in the same places and in the same order. So I am copying its values as they are: the same string-table lookups with the same numeric arguments, element for element. The lookup helper has an unclear name, and I won't try to interpret its arguments. Keeping identical arguments is what preserves equivalence. I am adding a short comment saying where the tables come from, so the next reader doesn't look for them in the format's own definition.

A shared static holder referenced from each manager would avoid the duplication. I am deciding against it here. The 2.13, 1.18, 2.25 and 2.30 managers each name these fields differently: Coduri1, _stringTable1, stringTable1 and StringTable1. Each also reads them through its own code. Assigning local copies in each static constructor changes nothing about how the rest of each class reads its fields, so the fix stays small and local. Alongside the tables, I am creating decimalManager from SelneRia.Cache.RunningCulture, as the 2.25 and 2.30 managers do, and intMap as an empty Dictionary<int, int>.

Some edge cases need care. Coduri8 and Coduri9 must be empty arrays, not null, so that membership checks on them simply return false. The order of elements inside each table has to match the 2.14 manager exactly, in case any code reads by index rather than by membership. Everything must be assigned before the existing code later in the constructor runs, in case that code already reads a table or the decimal manager. The same pattern has to go into the 1.18, 2.25 and 2.30 managers. For 2.25 that also means creating intMap2, and for 1.18 creating _indexMap. The other version managers still need a look for the same omission.

A test should run the static setup of the 2.13 manager and check the tables. Coduri1 through Coduri10 must all be non-null. Coduri8 and Coduri9 must be empty. Coduri1 and Coduri6 must each hold six entries, and Coduri10 must hold two. Each table must equal the 2.14 manager's corresponding table element for element. decimalManager and intMap must be non-null. A second test should generate a small 2.13 declaration end to end and confirm it completes without an exception.